The list control throws in two places where it should quietly fall back. Reading the selected value throws when the selected index points past the current items, for example after the items are cleared or rebound. An items-requested callback throws when there is no current text. Both cases should keep working: the first should return the value cached by the setter, and the second should filter on empty text.

In the value getter I read SelectedItemIndex and, if it is at least zero, I index straight into Items. The index can outlive the items it referred to, for instance when the collection shrinks or is rebound while the stored index stays the same. Then Items[selectedIndex] throws instead of returning anything. The getter already falls back to the value cached by the setter when nothing is selected, so the simplest fix is to take the same path when the index is past the end. I only need to also require selectedIndex < Items.Count. Clamping the index or clearing it inside a getter would hide state changes, so I am not doing that.

In the items-requested handling, the last resort passes CurrentValue to Uri.UnescapeDataString. The comment there already admits this throws on null. Coalescing to string.Empty means the event gets an empty filter instead of an exception.

Tests should check three things. The value getter returns the cached value when the index is beyond Items.Count. It still returns the item's value when the index is valid. A request with a null CurrentValue raises itemsRequested with an empty filter.